The ScreenTaskHandler class, along with the related EventTaskScreens handlers, is full of hook and interface methods whose bodies declare a local variable only to return it on the next line. Examples are an IControl set to null, a string set to "", a long set to 1 and a bool set to true. Across dozens of near-identical stubs this is noise: the intent is harder to see and the file is padded with names like returnValue. I want each of these methods to return its constant value directly. Behaviour stays exactly the same: same values, same try/catch and logging, same signatures.

Today almost every stub in ScreenTaskHandler has the same shape. Inside a try block it declares a typed local named returnValue, assigns it a fixed value and returns it. The catch block handles the exception. This pattern appears in GetControl and its _Start/_End/_ErrHdlr hooks, where the value is null. It appears in the GetDataItem and GetDisplayURL families, which give the empty string. The GetDataItemInstances family gives 1, GetVariable gives null, the PreProcess1/2/3 hooks give true, and the GetContextValue hooks give null. Most hooks come in two overloads, one taking Dictionary<string, object> and one taking Hashtable, so the pattern is duplicated again. The local is never read anywhere except by the return that follows it, so it carries no information.

Nothing is broken. The need is readability: a reader scanning for which hooks do real work has to parse two lines per stub to learn that it returns a constant. Returning the literal directly makes every neutral hook visibly trivial. It also leaves the existing comments ("A null result leaves the control lookup to the framework", "Returning true lets the pre-process step go ahead") sitting directly above the value they explain.

I could introduce shared constants or a helper that returns the neutral value. That would add names and indirection for values that are already self-explanatory, and the code gives no reason to centralise them. Collapsing the try/catch would also simplify things further. But the catch blocks do the logging and error handling, and removing them is a behavioural decision, not a cleanup. So I keep the try/catch, the signatures and the comments intact and only replace the local-plus-return with a direct return of the literal.

The edge cases are about types, and they are all benign in C#. For the long-returning methods (GetDataItemInstances and its hooks), return 1 converts the int literal implicitly to long, so the value is unchanged. For GetContextValue, which returns object and currently boxes a bool local, return true boxes the same value. For the object-returning GetContextValue_* hooks, return null is fine. For IControl and IGlobalVariable, null converts to the interface type directly. One comment on GetContextValue_Start notes that it returns null, unlike the true returned by GetContextValue. That contrast still holds, so the comment stays accurate. Some ErrHdlr hooks, such as PreProcess1_ErrHdlr and GetDisplayURL_ErrHdlr, name their caught exception ex1 because ex is a ref parameter, and I leave that naming alone.

The same cleanup applies to the sibling EventTaskScreens handlers, which use the same shape with different local names: theControl, strResult, IControlObj assigned default(IControl), sKeyValue, b_Local, nInstances_local and so on. They should get identical treatment so the codebase is consistent. In one of them a comment explains that default(IControl) is null. Once that expression is gone the comment has to be reworded so it does not refer to code that no longer exists. Other handler files follow the same template and probably need a look too.

Behaviour must not change, so a test should call each public method and hook on ScreenTaskHandler and assert the return value. Both overloads need covering. The GetControl and GetVariable families and the GetContextValue_* hooks should give null. GetDataItem, GetDisplayURL and their hooks should give "". The GetDataItemInstances family should give 1 as a long. The PreProcess hooks should give true, and GetContextValue should give a boxed true. A clean build is the other check, since any type mismatch in a direct return would show up at compile time.